The door in the round scene has a trigger that is only one unit tall, covering barely more than the door sprite's base. A player walking at it from most positions never reaches the trigger. The trigger should cover the full height of the doorway so that entering behaves as players expect.

The scene builder creates the Door at (0, 3.2) on the "Door" layer. It gives it a SpriteRenderer with DOOR_Closed and a trigger BoxCollider2D of size (2, 1) with no offset. That box sits centred on the door's origin, half a unit up and half a unit down. The sprite and the passage it stands for probably reach much higher than that, so the trigger misses most of the doorway.

I'll keep the width at 2 and make the box 8 tall with an offset of (0, 3.5). Its bottom edge then stays half a unit below the origin, where it is today, and it extends upward through the doorway. Moving the Door object itself would also shift the sprite and the arrow children, so only the collider should change. A test should put a player inside the upper part of the box, well above the old one-unit band, and check that the door reacts. It should also confirm that the old bottom edge still triggers.